The data-invalidation code that records file-conversion messages still uses the old names for message groups and conversion kinds. Settings that get reset are filed under a generic root group and marked "converted to default". Dropped resources are filed under generic font or resource groups and marked "not converted". The shared message categories now separate common settings, font files and logo files, and use a change/none pair for the conversion kind. Every message this code emits should use those categories, so the conversion report groups and labels reset settings and removed files the same way the rest of the invalidators do.

Today the setting-reset helpers call this.Add with FileConversionMessage.GroupKind.Root and FileConversionKind.ConvertToDefaultValue. That covers the setting/property pair, the lookup list entry joined from Resources.RES_LookupList, and the settingID/unitName pair. The resource sweep calls RemoveResourceFile with GroupKind.Font for font resources and GroupKind.Resource for the rest. RemoveResourceFile passes its kind straight to Add, using the file's name and FileConversionKind.NotConvert. The sibling invalidators in the same namespace are moving to FileConversionKind.CHANGE, and to renamed members of other enums such as AutoFocusType.Unused, AxisTransformType.Degree_0 and PlatformCompatibleMode.NotUsed. So the shared vocabulary has probably moved on, and this file is out of step with it.

I will switch each call site to the current members. Reset settings go to GroupKind.CommonSettings with FileConversionKind.CHANGE. The font branch goes to GroupKind.FontFile. Every other removed resource goes to GroupKind.LogoFile. The kind recorded inside RemoveResourceFile becomes FileConversionKind.NONE. I could add a translation layer from the old names, or keep aliases on the enum, but that would leave two vocabularies for the same report. The other invalidators already use the new names directly, so I am following them.

The mapping has one judgement call. Three places currently use GroupKind.Resource: the comment-format branch, the fall-through removal at the end of the loop, and the final RemoveResourceFile in the later method. All three become LogoFile, which assumes every non-font resource reaching these paths is a logo. That is probably true, but I still need to check which resource types can reach the fall-through before I trust it. The meaning of the kinds also needs care. A reset setting was a value changed to its default, so CHANGE fits. A removed file was never converted, so NONE fits. The report viewer's wording for these kinds still needs a look to confirm that.

This only compiles once the FileConversionMessage enum definitions carry these member names. Any other caller that still uses Root, Font, Resource, ConvertToDefaultValue or NotConvert has to move at the same time. Tests should drive each path: a limited setting property, the lookup list reset, a unit reset, a font removal, a comment-format resource removal, and the final resource removal. Each test should assert the exact GroupKind and FileConversionKind on the emitted message, and that the target name is still the joined display name or the file name.